Requesting a shutdown of the player hangs forever when the update loop is not running. The shutdown request keeps waiting for Update to do the work, which never happens. A shutdown requested at any time should complete and return, so callers are never stuck.

The async shutdown request sets _needShutdown and then polls every 100 ms until _isShutdown becomes true. Only Update performs the shutdown and sets that flag. The existing comment says Update returns early when _started is false or when it is no longer subscribed, and in those cases the loop never ends. Also, the teardown code unsubscribes Update and LateUpdate from AppModule but leaves _started as it was. So after teardown, _started can still claim the loop is alive while Update is gone.

My fix has two parts. In the teardown, I clear _started next to the unsubscription so the flag reflects reality. In the request method, if _started is false, I call Shutdown(finish) directly, clear _needShutdown and set _isShutdown, so the wait loop exits at once. I prefer this to adding a timeout on the loop, because a timeout would return without the shutdown having happened.

A test should request a shutdown before start and after teardown, and check that it returns and that Shutdown ran once. It should also confirm that a running player still shuts down through Update.